When the assignment view is refreshed after resources are removed, it can fail if its remembered scroll position is a row that no longer exists. For example, the view is scrolled to the eighth user and all but one user is deleted. The refresh should still show the remaining rows rather than break.

In the user-selection path of UCAssignmentView, when index > 0 and Lastoutline matches the userid, the code takes RootNodes[index] from MasterUserPlanGantt's grid structure and sets TopNode to it. That index comes from the earlier scroll state. After users are removed, the rebuilt grid has fewer root nodes, so indexing past the end probably throws and the refresh never finishes. The smallest fix is to restore the top row only when index is below RootNodes.Count. Otherwise the grid stays at its default position. I considered clamping to the last row, but skipping the restore is simpler, and with so few rows there is nothing worth scrolling to.

The test creates eight users, each with a task, and sets TopNode to the eighth root node. It asserts that the top index is greater than 1, then removes every user except the first. It calls UserSelected(0) the way the view's own refresh does. It then pins down that the only root row's cell 1 reads "Alice".